Window IDs in EWINDOW_ID follow no single naming scheme. Some are EWINDOW_ID_TOS, some SERVERSELECT_WINDOW, some eWINDOW_RESTEXP, some DYNAMIC_WINDOW_CAHARCTER_CREATE. This makes it hard to find the ID for a given window class. Each ID should be named consistently after its window class, and every call site should use the new names.

In CTOSWindow, both close paths destroy the dynamic window by passing EWINDOW_ID.EWINDOW_ID_TOS to DestroyDynamicWindow. One is the coroutine/early close, and the other runs once both m_LeftToggle and m_RightToggle are set. The enum is being renamed so that each member mirrors its class name without the leading C, for example SelectWindow, TimerWindow, InviteWindow, and here TOSWindow. Once EWINDOW_ID_TOS no longer exists, this file stops compiling. I therefore update both references, and I leave the SetNightPush ordering and the toggle condition as they are.

I could keep the old names as aliases, but duplicate enum values would preserve the inconsistency and confuse switch statements. A clean rename is better. The compiler will flag every stale reference. Still, anything that maps IDs to prefab names, or serializes IDs as strings, needs a look. That includes places where EWINDOW_ID_SELECT and SELECT_WINDOW both appear to collapse into SelectWindow. A test should check that the TOS window still opens and closes under the renamed ID.